When an SMTP login is configured, the program sends the username and password over a plain connection. Mail servers that require STARTTLS before they accept authentication therefore reject the mails. The cmdMail backup and cmd mail commands, and the Info test, warning and status mails, should all switch to TLS whenever login is enabled. Tests should confirm that delivery through such a server succeeds.

In every mail path, the login branch sets SmtpServer.Credentials and DeliveryMethod but never EnableSsl, so authentication happens unencrypted. The fix is to set EnableSsl = true inside each of those credential blocks. That covers the several numbered credential sets and the old alte_Smtp credentials. Enabling it globally would break the unauthenticated path, which still goes to the plain aiosmtpd server, so I tie TLS to the login setting. Because of this, the existing tests without login should keep working unchanged.

For tests, the SmtpServer helper needs an option to start a server that accepts only STARTTLS plus login with benutzer/kennwort. It uses a certificate for localhost, which is why the settings have to point at "localhost" and not 127.0.0.1. Certificate validation will probably need that name to match, though that still needs a look. In CmdMailTests the field stops being readonly so the test can dispose the default server and start the authenticated one. The new test sends through backup_Mail_versenden (with and without a recipient), backup2k12Fehler_Mail_versenden, cmd_Mail_Subj_versenden and cmd_Mail_versenden. It then checks the five expected recipients in order, which proves every path negotiated TLS and logged in.